The fire and smoke effect's looping sound misbehaves when the clip is shared. The fade and the final cleanup act on whatever source the shared clip last played, so if several fires are alive at once, one fire's fade-out can fade or stop another fire's sound. Each fire should fade and clean up only its own audio source.

In Awake the effect starts a looping ManagedClip on its gameObject and ignores what PlayLooping returns. Later, the Fade coroutine calls FadeSingleSource with effectSound.source, and the teardown calls CleanUp with effectSound.source. The ManagedClip comes from ManagedAudio.GetClip by ID, so it is probably shared by every instance that uses the same effectSoundID. Its source field then probably points to the most recently started playback. With two fires alive, the older fire fades and cleans up the newer fire's source and leaves its own one playing.

The fix is to keep the AudioSource that PlayLooping returns in a private field on this component, and to pass that field to both FadeSingleSource and CleanUp. I am not changing ManagedClip to track sources per owner, because the clip already hands back the source it creates and other callers probably still rely on source. A test should spawn two fire effects that share a sound ID and end the first one. It should check that the second fire's source keeps its volume and still exists after the first is destroyed.